The code that enumerates a legacy adapter's audio endpoints exists twice: once inside MalcolmLegacy and again, copied inline, in GetMalcolmEndpointList. The two copies can drift apart. There should be one enumeration routine that both paths share, and the list each caller gets back must stay the same.

MalcolmLegacy already has a helper, GetEndpointList. It builds a CTAUDADAPTER from the adapter name and takes the data flow, endpoint type, manufacturer and state as parameters. Its comment says it covers all adapters when the name is null. Because it is private, GetMalcolmEndpointList in the other class repeats the whole sequence: it calls CSCTGetAudioEndpointsEx4 with All for flow, type and manufacturer and the DeviceMustBeSupportedByCreativeSoundCoreAPI misc flag, marshals each array element, keeps those whose lpwszAudioAdapterFriendlyName equals AAdapterName, and releases the collection. Rather than copying more logic around, I'll make the helper internal so the assembly can call it, and reduce the outer method to a call, probably filling AEndpointList from its result.

Before relying on it, I still need to check that the helper passes the same misc flag, filters by adapter name, and releases the collection on success. Otherwise the caller would start seeing different endpoints, or the collection would leak. I also need to see how a null name behaves, and whether failures are still swallowed the way the old try block did. A test should confirm that, for a given adapter name and state, the endpoints returned match the old inline enumeration.